The PL/SQL and database type enums are being renamed to one consistent all-caps, Oracle-style scheme, for example UNDEFINED and TIMESTAMP_WITH_LOCAL_TIME_ZONE. This file still uses the old member names and has to follow, without changing which types are treated as unsupported or what unknown type names map to.

In this file the parameter-support switch returns false for CLOB, UNKNOWN, TIMESTAMP_WITH_LOCAL_TZ and XMLTYPE. GetParameterTypefromString starts from PLSQLType.UNKNOWN and calls Utils.GetPLSQLType. It returns that result unless it equals Utils.ENTRY_NOT_FOUND, and in that case it falls back to UNKNOWN. PLSQLType now names these members UNDEFINED and TIMESTAMP_WITH_LOCAL_TIME_ZONE, the same naming the sibling DataBaseType code is moving to. So these references have to be renamed or the file will not build. I keep it to a straight rename. The logic stays the same, and I don't add compatibility aliases in the enum, because aliases would keep two names alive for the same value.

The comment above the ENTRY_NOT_FOUND check still says "UNKNOWN". It probably ought to say UNDEFINED. Other users of PLSQLType, and possibly Utils.GetPLSQLType, still need a look. A test should check two things: the same set of types still reports as unsupported, and an unrecognised type string gives back the integer value of UNDEFINED.